The track info HUD's UpdateInfo is defined twice across the partial class files, once in this file and once in the older HUD (IEMediaTrackInfoHUD.2.xaml.cs). That duplicate member breaks the build. There should be one definition that fills the HUD the way the older one did.

IEMediaTrackInfoHUD is a partial class, and UpdateInfo(IEFSIMediaTrack, string) currently exists in both parts with the same signature. The compiler rejects that. The older file's copy resets every label but the rating first, then fills each field that the track has: name, artist, album, kind, time, size, play count, bit rate, genre, year, track number, composer, iTunes status and location. This file's copy probably has the same body, though I still need to compare the two to be sure. I am keeping this file's copy because its header already describes it as the track HUD's info. The older file keeps only the window behaviour, such as hiding and dragging.

I will delete the older method and update this file's header comment to say where the method came from. I will also carry over the note on existsIniTunes. It is compared with == true, so both false and null leave the default "No". That comparison is probably why the field can be nullable. A test should check three things. A track with existsIniTunes null or false shows "No". A track missing fields shows none of the previous track's values, so the reset runs on each call. A track without a computer location shows "On Device Only".